Bindings that pass through the extended control's binding-cloning step lose their value converter, converter parameter and converter culture. Bindings that point at a named element also lose that source. As a result, converted values and element-name bindings silently stop working on these controls. They should behave exactly as they were declared.

CloneBinding builds a fresh Binding from an object initializer. The initializer copies a fixed set of members, among them XPath and the three NotifyOn flags. After that it sets RelativeSource or Source only when each one is non-null, because a Binding accepts just one kind of source. Converter, ConverterParameter and ConverterCulture are never copied, so any declared conversion is dropped. ElementName is not handled either. A binding that relies on it therefore ends up resolving against the DataContext, or against nothing.

I'll add the three converter members to the initializer, since they are plain values and assigning null is harmless. ElementName can't go in the initializer. I'll follow the existing pattern and set it only when it is non-null, so it doesn't clash with RelativeSource or Source. The doc comment listing which sources carry over needs ElementName added. A test should clone a binding that has a converter, a parameter and a culture and check that all three survive. It should also check that an ElementName binding keeps its element name.